The analytics adapters, and the external facade wrapper like them, subscribe to begin-log events through a log-service base type that lives in the Dravalin services namespace. That ties the analytics layer to Dravalin. The base type the analytics code checks for should belong to the analytics adapters themselves, with the current begin-log forwarding behaviour kept as it is.

Right now the adapter's constructor casts the incoming ILogService with `as` to Wellezo.Dravalin.Services.Log.LogServiceBase. When the cast succeeds, it attaches RaiseBeginLog to BeginLog. ClearTelemetryEvents repeats the same cast on mLogService and detaches the handler. Any other ILogService gets no subscription at all. I don't want to drop the cast or loosen it to ILogService, because the event exists only on the base type. What I want is for that base type to be owned by Wellezo.Metrics.Analytics.Adapters. So I point both casts at the fully qualified Adapters type, and the facade wrapper gets the same edit.

On the Dravalin side, a using alias maps LogServiceBase to the Adapters type. That should let Dravalin's log service keep deriving from the same name, but I still need to check that it really inherits from the new type. Otherwise the casts quietly fail and begin-log events stop arriving. A test should build a Dravalin log service, confirm that BeginLog reaches the adapter, and confirm that ClearTelemetryEvents detaches the handler. It should also confirm that a plain ILogService is still ignored.